The comments in the config-update tests open with a "J23" label that means nothing to a reader who doesn't already know the internal numbering. The comments should describe the behaviour in plain words so anyone reading the tests understands what is being checked.

Two comments in ConfigUpdateTests start with "J23". One is above the test that checks the server's file list against the persistent version.json and downloads only new or changed files. The other is above FirstRunDownloadsEveryListedFile. The label is an unclear internal reference. The rest of each comment already explains the behaviour: downloads are decided by new names or changed MD5, version.json is rewritten to list the local files, a name that leads out of the persistent folder is refused with a notice and stops the queue, and on a first run every listed file is downloaded. So the tag can simply go. I'll capitalise the sentences and leave the wording otherwise as it is.

No test logic changes, and the assertions such as Assert.Empty(EngineLoop.Errors) stay as they are. Other files probably carry the same tag and still need a look so the cleanup is consistent. Nothing new needs a test, since only comments change.